The DragObject component stores the object's original scale in a protected field whose name is misspelled as "Statr" instead of "Start". This makes it inconsistent with its sibling fields for start position and rotation, and harder to find or read. Please correct the spelling so the field reads naturally. Behavior must not change: dragged objects should still tween back to their original position, rotation and scale.

DragObject keeps three pieces of starting state: mStartPos, mStartRotation and a scale field named mStatrScale. The scale field is set to (1,1,1) in initialization. It is captured from transform.localScale in the method that records the start transform. It is then fed to the HOTween "localScale" property when the object tweens back. The only problem is the transposed letters in the name. Renaming it to mStartScale brings it in line with its neighbours and makes it searchable under the expected word.

The field is protected, so any subclass that refers to mStatrScale would stop compiling after the rename. I can't assume there are none, so I'll search the project for the old name before renaming it. I'm not adding a deprecated alias, because a leftover misspelled name would defeat the purpose. This is a pure rename. The three places in this file that read or write the field are the initialization, the go-back tween parameters and the start-transform capture, and all of them should keep the same logic. A meaningful check is that a dragged object that has been scaled still returns to its recorded localScale when it goes back. If the project compiles cleanly and that works, the rename has not broken anything.